The internal CQL filter parser class in the WFS namespace is named FilterParse100, which reads as a typo: it is a parser, not a "parse". Rename it so the type reads correctly and matches what it does, without changing any parsing behaviour.

The class that turns a CQL_FILTER clause into a filter is called FilterParse100. It is an internal partial class deriving from OgcFilterBase. Its constructor takes the clause and passes it to the base as a one-element array. The name looks like a dropped "r". Because the class is internal, the only callers are in this assembly. The factory's Parse override currently creates one with new FilterParse100(clause) and then calls parser.Parse(this). So a plain rename is enough, and nothing outside the assembly needs a compatibility alias.

Since the class is partial, every part must change together. That means the declaration and constructor here, the other partial file that holds the Parse method, and the factory that creates it. If one part is missed, it becomes a separate, broken type. I should also search the project for other mentions in comments or tests. A build passing plus the existing CQL parsing tests running unchanged is the real check.